The Chocolate level test covers serving orders, but nothing checks what happens when a finished plate is thrown away while more than one seated customer wants that dish. The dustbin is meant to hand the item to one customer who ordered it and leave the other orders of it alone. The Chinese, Indian, Pizza and Barbeque level tests are gaining this check, and Chocolate should have it too. The natural place is level 2, which runs without a tutorial, using an HT plate. Without the check, a bug where one thrown plate clears several orders, or clears none, would go unnoticed in this food type.

Today the Chocolate tests have one helper for orders, Serve, and it does everything for an order. Juice and cotton candy come from their machines. Any other order gets a plate built inline: tap PlateTray, tap the butter or gelatin tray, wait for the raw item in its LH or LC state, send it to the freezer, wait for the FH or FC frozen item, place it, add strawberry (T) or kiwi (K), and assert a Plate exists with the dish name. Serve then serves that plate right away. There is no way to build a plate and hold it, and the shared assertion AssertThrownPlateServesOne needs exactly that, a plate of the dish already made before it throws it away.

So I am pulling the plate-building steps out of Serve into their own static Make(string dish), unchanged, and having Serve call Make and then "call Plate ServeItem". The Chinese and Indian tests are getting the same Make/Serve split, so the structure stays alike across food types. I could have added a flag to Serve to skip the final serve step, but a separate helper reads more clearly. It also matches what the shared assertion expects. That helper waits for more than one seated customer wanting the dish and more than two orders in total. It then calls ThrowToDustbin on the plate and checks that itemsServed holds just that dish and that the count of that order dropped by one.

Where to use it: level 1 of Chocolate runs the tutorial step by step, and that tutorial serves an H first, so doing the check there would interfere with the scripted flow. Level 2 is reached at the end of the existing test, which already waits for orders and checks that chocoButterTapHelp is not shown. After those lines I will call Make("HT") and then AssertThrownPlateServesOne("HT"), before the final check that Host.Errors is empty. That final check now also covers any errors from the throw. I will extend the test's doc comment to say the HT plate goes to one of two customers who want it, and why it happens on level 2.

Edge cases. Make is called as soon as some order exists, so the plate may sit on the table while the assertion waits up to 60 seconds for a second HT customer. I need to trust that a waiting plate is not served or taken by anything else in that time. Level 2 probably does produce HT orders in pairs, otherwise the wait fails; that is worth confirming from the level data. The frozen item's placement call keeps its odd spelling, CheckFrrezedItemPlacement, because that is the name the game uses.

No other part of this file needs to change. Serve behaves exactly as before, because Make runs the same steps and assertions. The new check confirms two things: one thrown HT plate shows up in itemsServed as HT alone, and only one of the wanting customers' orders goes away.